The game-run code carries small bits of clutter that make it harder to read without adding anything. In showPay, a local LimitCoin variable exists only to read limitMin. In the tile-dealing coroutine, the seat rotation for zhuangIdx is wrapped in an extra pair of parentheses around the byte cast. This is part of a cleanup of redundant casts, parentheses and unused locals across the game scripts. Behaviour must stay exactly the same.

In showPay, the code fetches the LimitCoin entry for the current room index and coin type into curr_llm, then copies its limitMin into limitmin. Nothing else in the method appears to use curr_llm. I can read limitMin straight off the indexed LimitCoin entry and drop the temporary. The lookup and the indexing by Room.currRoomInfo.coinType are the same as before, so any exception from a bad room index or coin type is raised the same way. I keep limitmin as its own local because the top-up check further down compares the player's coins against it, and a named value is clearer there than repeating the whole chain. In the dealing coroutine, zhuangIdx advances in three places with ((byte)((zhuangIdx + 1) % 4)). The outer parentheses do nothing, so I remove them. I keep the byte cast, because the int result of the modulo has to be narrowed, and I keep the % 4 wrap unchanged.

All of these edits are meant to compile to the same behaviour. Matching cleanups go into other scripts at the same time: redundant casts and comparisons in GameMsg, and the parentheses in uiDaojishi. A useful test deals a full hand with zhuangIdx starting at 3 and checks that it wraps to 0 the same way as before. It should also confirm that showPay still opens the top-up window only when coin type is 0 and the player's coins are below limitMin.